Under Mono, opening a classroom from the class main window leaves the tool layer and any alerts raised while opening disabled and unresponsive. This happens because they come up before the modal dialog loop disables other forms. The classroom should open with its tool layer and alerts usable, as it does under .NET.

Today the Shown handler calls openClass directly inside a try/catch. If openClass throws, it logs the error through LogManager.WriteError and calls leaveClass(DialogResult.OK). On .NET, Shown fires inside ShowDialog's message loop, so anything openClass creates exists after the modal disabling has happened. Mono raises Shown before its modal loop starts. The loop then disables every other open form, and that includes the tool layer and the alerts openClass has just shown. The early-exit branch above, which calls leaveClass and returns, is not affected.

I'll wrap the same try/catch in this.BeginInvoke with a MethodInvoker. The work is posted to the message queue and runs once the modal loop is pumping, which matches the .NET ordering. Re-enabling forms after the fact would be more fragile. Any exception still goes to leaveClass. A test should check on Mono that the tool layer and alerts accept input after the form opens, and that a failing openClass still closes the form with OK.